When I delete the selected formats from the instrument's format panel, an item is removed from the list even if the instrument refused or failed the delete. Afterwards the panel no longer matches what is on the device. Only successful deletes should drop items; a failed one should stay listed and just be unselected.

In the delete loop, for each selected format I call the instrument's delete and keep its result in ret. Then, whatever ret is, I re-read m_Formats with GetFormatList on the TPS_ZalnoLix_Zoom20 cast and remove SelectedItems[0] from itemPanelFormats. When a delete fails, the format is still on the instrument but its button leaves the panel. The comment says GetFormat depends on m_Formats staying aligned by position with the panel items, so this failure breaks that alignment.

I'll put the re-read and the removal behind ret. On failure the item has to leave the selection anyway, or the loop would probably take the same SelectedItems[0] again. So I'll uncheck it, casting to ButtonItem, which should drop it from SelectedItems. The progress division is unaffected. A test should fail one delete among several and check that its item stays in the panel unchecked, the others are gone, and m_Formats still matches the panel order.